When the reverse pointer is enabled toward a parking spot, the pointer component turns its own transform toward the spot. It sits on the car, so the whole car swings round to face the target for the five seconds the arrows are shown. Only the pointing arrows should rotate to show the direction. The car's heading must stay where the player left it, or enabling the hint changes how the car drives.

In `DisplayPointer.Update`, while `lookat` is set and a target exists, the code calls `transform.LookAt` on the component's own transform. The component is attached to the car, so the car is what turns. The existing test hides this. It hangs the pointer on a separate "Pointer" child holder and asserts that the holder's forward faces the spot, so the rotation looks correct there. The fix is to aim `pointingArrows.transform` instead. The arrows are already the thing that is shown and hidden, so they are the natural thing to turn. Putting the component on a dedicated child would be a possible alternative, but it would rely on scene setup, and the arrows object is already referenced.

The test needs rebuilding so it matches how the game really uses the pointer. I'll use `MakeCamera` and `MakeCar` and put the `DisplayPointer` directly on the car. The arrows will be a child at height 3, and the spot will be at the same height so the aim is level. Enabling goes through `SendMessage("EnablePointer", ...)` on the car, the way other code probably reaches it.

The test should pin down three things:
- The arrows are inactive before the pointer is enabled.
- Once enabled, the arrows are active, their forward points toward +x within 0.1°, and the car's forward is still exactly `Vector3.forward`.
- After about 5.1 s the arrows are hidden again.

I'm also adding a comment to the `accelInput` line in the navigation test, explaining that the value plays the pedal the way the HUD presses it.